The Bishop slope tab has a few spots that are harder to read than they need to be. The line–circle intersection routine uses names like `two`, `two_p1_c` and `result1` that hide the fact that it is solving a quadratic. The nail shear calculation uses vague local names (`FoS`, and a local `UseSeismics` that echoes the settings field it reads). The mouse handling tests the current event's type and then casts it, which is redundant. Make this code clearer for maintainers without changing any computed result or behaviour.

The intersection routine between a segment p1–p2 and a circle of centre sc and radius r already has a comment saying it solves a*t^2 + b*t + c with a = |d|^2. The variable names do not match that comment. `two` holds 2a, `two_p1_c` holds b, and `result1` holds c. The comment has to explain that "two holds 2a", and anyone checking the discriminant or the two roots has to map each name back to its role. I'll rename them to `twoA`, `b` and `c` so the discriminant reads b*b - 2*twoA*c and the roots read (-b ± sqrt)/twoA. The comment then states directly that this equals b^2 - 4ac. The arithmetic stays exactly the same. Only the names change, so the results are bit-for-bit identical.

The degenerate-segment case, where both ends are equal and a is zero, and the later t-in-[0, 1] filter keep their current logic. I only need to make sure every use of the old names inside the method is updated, including the t1 and t2 lines. The discriminant guard uses none of the old names, so it needs no edit.

In the nail shear block, the local `UseSeismics` has the same name as the `LSnap.Seismics.UseSeismics` field it is read from. That makes the line look circular. I'll call it `seismic`. `FoS` is also too generic, because the same block reads tube yield, bar yield and bar seismic factors of safety. The one it holds is `Tube_S_FoS`, the tube shear factor, so I'll name it `tubeShearFoS` and use that name in the sForce division. Both are plain local renames, so the values of K, L and sForce do not change.

For the event check, `Pkg.currentEvent is Event` followed by `as Event` is redundant if `currentEvent` is already typed as `Event`. The other tab that does `var ev = RTab.Pkg.currentEvent` and reads `ev.mousePosition` suggests it is. With that type, `is Event` is just a null test, so `!= null` plus a direct assignment behaves the same. If the declared type were wider, the direct assignment would not compile, so the compiler will confirm this. I'll leave the surrounding rising-edge click logic alone. The same kind of cleanup of naming and redundant casts probably applies in sibling tabs too, but that is separate from this file.

Because this is meant to preserve behaviour, tests should pin down the outputs rather than the structure. For the intersection routine, four cases are enough. A segment crossing the circle should give two points. A segment ending inside should give one. A miss should give none. A degenerate segment should report no intersection without dividing by zero. For the shear force, a fixed nail with and without seismics enabled should give the same `_sForce` as before, both when PU takes the first branch and when it falls into the else branch that divides by the tube shear factor.